Several methods in this business component suppress shaping updates by setting Shaping.IgnoreUpdate while they work, but some of their early-exit paths return without restoring it. For example, no single shape is found, a shape element or grading point pairs are missing, no free main key is available, or no fabric piece is created. The component is then stuck ignoring updates and later edits stop refreshing. Every exit should leave the update state as it was before the call. Importing a facet should also stop cleanly when its shape element cannot be created, not fail.

These methods switch Shaping.IgnoreUpdate off-normal at the start and restore it on the normal path. The early returns for null or empty results skip that restore. Some methods save the previous value in a local, oldIgnoreUpdate or oldIgnoreState. Others simply reset to Ignore.None at the end. A guard clause like "singleShapeDataViewModel == null" therefore leaves the flag set for good, and later shaping changes are silently dropped. The facet import path has a further gap: it uses the result of CreateShapeElementWithoutLines without checking it. That helper can return null through exactly these early exits, so setting GeometryMirrorType would throw.

I'm restoring the flag on each early return and mirroring whatever the method's normal exit does. Where a saved old value exists I put that back. Where the method otherwise resets to Ignore.None, I use Ignore.None, so nested callers see the same behaviour as on success. A try/finally would be more robust, but it would restructure several long methods and change how the None-resetting ones interact with callers. Local guards keep the change minimal and match the existing style. I should still check whether exceptions elsewhere in these methods leave the flag set too. I also add a null guard in the facet import that restores oldIgnoreState and returns.

Tests should run each failure path: a piece without a single shape, a missing shape element key, empty grading pairs, no free key, and a failed fabric piece creation. After each one, IgnoreUpdate should equal its prior value, or None where that is the method's contract. A facet import whose shape element creation fails should return without an exception and leave the flag restored.